Several test classes each carry their own private copies of the same helpers: component lookup, text reading, tapping, and waiting for trusted time to become valid. AdsTests even reaches into HubTests for SkipTutorials. The copies have already drifted apart, for example in their tap signatures and iteration limits. I want one shared set of test helpers so every test waits and taps the same way.

In this test class, Get, Text and a params Tap that asserts "tapped" are private statics. Hub() polls Get<TimeManager>().isValid up to 1000 times, sleeping 5 ms and stepping the engine each time, then runs for one second. The same loop appears in AdsTests and AchievementTests, and the pack tests use a 500-iteration variant. HubTests also has its own WaitForTime that ends with Engine.Run(0.1f), and its Tap returns a string instead of asserting. I'll move these into the existing static Ui test class as public members and pull them in with "using static Game.Tests.Ui" rather than a base class, because these tests already derive from EngineTest.

The shared WaitForTime leaves out the trailing run, so Hub() keeps its own Engine.Run(1) afterwards. HubTests loses its string-returning Tap, so its two "not interactable" checks must call Commands.Run directly. The pack tests move to the 1000-iteration limit. Existing tests should pass unchanged.